Several UI test classes each carry their own private helper for dismissing an alert: wait until the alert shows a given text, then click its sure button. The copies have drifted. One reports only the alert's contents when the wait fails and clicks through a shared click wrapper. Others append the program log to the failure message or fail in a slightly different way. The maintainer wants a single, consistent way for any test to confirm an alert, with the same failure output everywhere, so that new tests stop copying the helper again.

Right now this test class has a static `Alerted(program, alert, text)`. It asserts `program.WaitForText("Canvas/" + alert, text)`, and on failure the message is `program.Show("Canvas/" + alert)` alone. It then calls the local `Click` on `Canvas/<alert>/SureButton`. The other test classes do the same thing under other names. One has a static `Sure` that adds `program.Log` to the message and calls `program.Run("click ...")` directly. Another has an instance `Sure` that uses `Shows` plus `Assert.Fail`. All of them need the same two things: the `ProgramSession`, and the knowledge that alerts live under `Canvas/` with a `SureButton` child.

Since every copy starts from a `ProgramSession`, I'll put the behaviour on that class as `Confirm(alert, text)`, next to `WaitForText`, which it already uses. The other option is a shared static helper class in the tests, but that would bring in a new place to look for something that is really a session operation. The session already knows how to `Show`, `Run`, and expose `Log`. For the failure message I'll keep the richer form, the alert's contents plus `Log`. When an alert never appears, the log is usually what explains why, so this class gains diagnostics it lacked.

The click matters. Here `Alerted` went through the class's `Click` helper, and `Confirm` will call `Run("click ...")` directly. I should check what `Click` in this file does beyond running the command, for example whether it asserts on the output. If it does, the confirm click loses that check. The other class's `Sure` already used bare `Run`, so that form has been working there. The wait, its default timeout, and the path shape stay the same.

One call site needs care. The account test's constructor calls `Sure("AlertTip", "SureButton")`, which waits for the alert's dump to contain the string "SureButton" rather than a message. That is an odd but deliberate way to say "any tip alert is up". It maps directly onto `Confirm("AlertTip", "SureButton")`, so I'll keep it as it is. `Confirm` lives in the driver namespace, and that assembly must reference xunit for `Xunit.Assert`. It presumably does already, but I'll confirm. In this file, the `Submitted` helper and the date-search and paging checks all switch over. In the other files, the clinic and info edit saves and the record paging checks switch as well.

No new test is needed for the helper itself, because every existing alert check now exercises it. The existing assertions should keep pinning the exact alert texts: "检查完成！", the paging messages "已经是最开始了！" and "已经到底了！", "没有更多了！", the date-order warning, and "报告已保存至：". Those tests should pass unchanged. If one fails, the message should now include the program log, which is the point of consolidating the helper.